The tax-form builders and the file utilities carry locals that are assigned but never read: unused start-of-quarter dates, an XMLutil nobody calls, empty directory lists, and throwaway assignments in return statements. They cause compiler warnings and mislead readers. Remove them without changing any output.

In the 940 builder, dtStart comes from date.GetStartOfQuarter, and the comment even admits it is unused. Only dtEnd feeds the tax period. Further down, an XMLutil instance named t is created and never touched. I'll drop both and trim the comment so it no longer mentions dtStart. The same pattern shows up elsewhere. The 941 code has dtstrtDate, strFileTomatch and strkey. The helpers have dirs lists and return-with-assignment forms such as returnNumber and strOutput.

The risk is a side effect hidden in a removed call. GetStartOfQuarter runs Convert.ToInt16(strTaxYear), but the GetEndOfQuarter call that stays runs the same conversion on the same string. A non-numeric or out-of-range year still throws, just one call later. The XMLutil constructor probably does nothing observable, but I'll look at it before deleting. A test should feed a known year and check that the 940 period end still formats as "yyyy-12". It should also check that a bad year still throws.